The Fabrication view entry point in the framing systems screen appears for everyone who has the fendevio.fabricate extension, but the feature is not ready for general users. It should be visible and openable only when developer tools are enabled.

Right now IsFabricationViewAvailable depends only on _extensionService.IsExtensionAvailable("fendevio.fabricate"). So any installation with that extension shows the Fabrication view option. CanOpenFabricationView checks only IsBusy and FabricationViewDisabledReason. I want the view hidden from ordinary users while it is still experimental. The view model already has a DeveloperToolsEnabled flag, so I'll gate on that.

I'll add DeveloperToolsEnabled to both places. Changing only the visibility property would leave the command executable if something invokes it directly, so the command's can-execute check needs it too. The save-first message in FabricationViewDisabledReason stays as it is. If DeveloperToolsEnabled can change at runtime, the property-changed and command-requery notifications probably need a check so the button updates. Tests should cover the combinations: extension present with developer tools off means the view is hidden and the command is disabled; both on, with nothing busy and nothing unsaved, means it can open.